The priority-sort comparers in EventManager copy their parameters into the locals x1 and y1 for no reason. That adds noise and suggests the copies matter. Simplify both comparers so they read directly off x and y. Sort order must stay exactly the same.

Both sort calls on m_eventList pass an anonymous delegate that takes two EventObjectInterface values x and y. Each one then copies them into x1 and y1 and returns y1.getPriority() minus x1.getPriority(). The copies are plain reference assignments of the same objects, so they change nothing. They only make a reader wonder why they exist. Using x and y directly keeps the comparison identical: the result is still y's priority minus x's, which keeps higher priority first, as the existing comment says.

I am not rewriting the subtraction as a CompareTo call. The comment already says the subtraction stays in range for priorities like 100..800, and this cleanup should not change behaviour. The two comparers are now identical, so a shared method is tempting, but I'll leave that for another time. No other code needs to change. A test should sort events with mixed priorities, for example 100, 800 and 400, and assert the order is descending, the same before and after.